Saving a new burner-count coefficient record (number of burners with its coefficient) fails or writes a bad ID. New rows should get a fresh identifier from the database, not reuse the form's ID. That way entries can be added repeatedly without key conflicts.

The insert into TBL_DEF_RADY_KOQ_POCET_HORAKU passes `this._id` as @ID. For a new record, that field probably holds a default or a stale value from a previously edited row. The insert then collides with an existing key or writes a meaningless one. What I want is for the database to assign the key.

I'll keep ID in the column list and bind @ID to DBNull.Value. I'm not dropping the column. That keeps the query shape identical to the material-density insert into TBL_DEF_HUSTOTA_MATERIALU, which I'm changing the same way. It relies on ID being an auto-assigned integer primary key in the schema, which I still need to confirm. The update path should keep using `_id`.

A test should insert two new records in a row and check that they get distinct IDs and no constraint error. It should also check that editing an existing row still targets its original ID.